The game-flow test class carries an in-app purchase test that, with the related store, save-default, sound and table tests elsewhere, is being trimmed from the suite. This file should end up with only its remaining gameplay tests and no leftover imports, so the suite stays focused and compiles without unused dependencies.

The game test class currently ends with PurchaseAnsweredUnpaidTakesTheFailPathAndPaidCreditsRubies. It loads Intro and then the Game scene, reaches into the GameManager's InAppManager and the UIAcountShop component, and drives two purchase attempts of "ruby01". It checks the shop flag, the user's ruby count against the TableManager shop value, and the "UILabelUserRubyPoint" label. It depends on the AndroidDevice stub's PurchaseAnswer hook and on several internal fields. The same cleanup removes the product-price test, the missing-save and volume tests, the popup-ratio test and the shipped-tables test in the other test classes, so I am treating the store-related coverage as a group rather than keeping one piece of it here.

I will delete the whole test method and keep the tax-upgrade test above it as it is, ending with NoExceptions. No remaining code in this file appears to use System.Linq, so I will drop that using. I still need to check that nothing else here depends on it. I will leave Stubs and UnityEngine because other tests probably still use them. No new test replaces this one. What matters is that the project still builds and that the remaining GameTests, such as the "Already at the highest level." upgrade check, still pass unchanged.